Sending a handshake message to a message group always requires a completion callback. Some callers only want to send the message and do not care when the handshake finishes, so they have to pass a dummy callback. It should be possible to send it without one.

Right now DoHandshakeMessage takes a MessageGroup and a required System.Action<GroupHandshakeCallback> OnHandshakeComplete. When there is an active room and the group is Host, it forwards to the per-ID overload using _activeRoom._hostID and wraps the caller's callback in a lambda. The simplest fix is to give OnHandshakeComplete a default of null. Adding a second overload without the callback would also work, but it would add code to keep in step with the first.

The risk is in the wrapping lambdas. They probably invoke OnHandshakeComplete directly, so a null would throw when the handshake completes. I still need to check every place the group overload calls or stores it, and guard with a null-conditional invoke where needed. A test should send to MessageGroup.Host with no callback and confirm that completion raises no exception and the message is still sent.